Several game test classes each repeat the same setup: resetting the game's static flags (new map, clearing inventory, rest site, current map node) and defining their own button-click and "is it the player's turn" helpers. Some of these clicks fire a button's handler directly, even if the player could not see it, and outside a frame. The slip tests should share one setup, so every test starts from the state the program starts in, and press only buttons the player can see. The rest-site test should also prove that leaving the rest site returns to the map.

Right now SlipTests has its own constructor that resets StaticInfoManager.DoCreateNewMap, ClearInventoryAndEquipment, IsOnRestSite and MapPlayerTracker.CurrentNodePoint. StartTests and FlowTests each have a slightly different copy of that reset. FlowTests also clears MapPlayerTracker.Instance, and the other two do not. SlipTests also defines its own PlayersTurn check. Its StartBattle loads a scene, waits two frames, and then calls onClick.Invoke on the inventory canvas's "StartBattle" child at once. AngerActionRelicGivesActionWhenHit and EvilGodSummonSpawnsEnemies do the same kind of direct invoke. Nothing checks that the button is shown, and the click runs between frames rather than inside one, which is not how a player's input arrives.

The cause is plain drift. Each class grew its own copy of the helpers. The statics outlive EngineLoop.Reset, so a class that forgets one of them can inherit state from an earlier test. The clean fix is to put the reset in GameTest's constructor, next to the reset and scene registration it already does. The shared helpers go there too: OpenBattle, PlayersTurn, a Click by name, and Press for a GameObject. Press asserts that the button is active in the hierarchy and runs the onClick inside the next frame through Program.InFrame. SlipTests then drops its constructor and its PlayersTurn copy, and it no longer needs the System and Map usings.

I could keep SlipTests' own helpers and only patch them to check visibility. That would still leave three copies that can drift apart again, so sharing them is better. For the equip screen I use Click("StartBattle") instead of walking down from InventoryCanvas. Click relies on GameObject.Find, which only finds active objects, so a hidden button now fails the test instead of being pressed anyway. Whether another active object is also named "StartBattle" in these scenes still needs a look. For the Next button I already hold the GameObject, so Press(gui.NextButton) fits better than a lookup by name.

GameTest already has a parameterless StartBattle(). If I keep SlipTests' StartBattle(string scene = ..., bool dwarf = false), a bare StartBattle() call would probably bind to the derived method with its defaults. That quietly hides the base one, and a reader can't tell which is meant. I'll rename it StartLevel. Its body becomes OpenBattle(scene), then the optional Dwarf setup, then Click("StartBattle"). Every caller in this class moves to StartLevel.

In RestSiteHealsInNextBattle, after asserting IsOnRestSite, I'll click "Continue" and assert that the active scene is "LevelSelection". This pins down that leaving the rest site goes back to the map, which the test never checked before. Because the test then opens another battle, I need the Continue click to finish its scene load within the frame Click gives it, so the scene assertion holds right away. If the scene change takes longer, the assertion will say so.

The tests should still show what they showed before. Hero stats, including the Dwarf's, come back as saved. A won level counts, and the enemies level up. Chest experience is added to the total. The rest site heals the knight in the next battle. The Anger_Action relic is set on the knight. EvilGod summons enemies. In addition, every button press now fails clearly if the button is not visible. StartTests and FlowTests move to the same shared helpers, and FlowTests' equip test moves into StartTests.